A few methods in the SQLite manager class put values into one-use local variables just before using them: a command string assigned to CommandText, and an empty dictionary that is returned. That extra noise makes the code harder to read. Tidy these spots without changing behaviour.

In the insert helper and the select-all-users helper, a string named sqlQuery2 is built and then immediately assigned to cmnd.CommandText. It is never used again. The single-row lookup does something similar. It calls getallrows, returns dic[0] when the result is non-empty, and otherwise builds retdic only to return it. None of these locals adds meaning, so I'll inline each one. The SQL literals go directly onto CommandText, and the fallback becomes a direct return of a new empty Dictionary<string, string>.

I'm not touching the queries, ExecuteScalar, ExecuteReader, the using blocks or the dbcon.Close call, so behaviour stays identical. The empty-result path still hands callers a fresh, mutable empty dictionary instead of null. That is the one point worth pinning in a test: a query with no rows should return an empty dictionary, and a query with rows should return row 0. No other files need to change.